Virtual tables, declared the way a named query is, are not exercised anywhere in the data-core tests. Nothing checks that one can load a row by its key or that an edit saved through it reaches the underlying table. A virtual table over product reviews should read review 2's comment ("Too mild") through the virtual columns. Changing that comment and saving through the virtual record should then make the new text visible when the real reviews table is read directly. The test must leave the shared database unchanged. Without this, a break in the virtual save path would go unnoticed.

The test file already defines concrete fixtures, such as a keyless product table, and a `DataCoreTests` class with a shared connection. Its tests run against real tables, the latest one checking `FullTextExpression` output. Every fixture so far is a plain table. Nothing builds a `VirtualTable`, so the path where a record's columns belong to an inner table class, and a save has to be routed back to that inner table, is never run.

To test that path honestly, I want the virtual table set up the same way a declared named query is. I could wire `ColumnList` entries by hand, but then the test would skip the `XmlTableDefinition` parsing that real virtual tables depend on. So I'll write an XML definition with `Type="Virtual"`, the usual create, edit, delete and view flags, and three columns. Each column carries `columnTableAliasName` "ProductReviews_" and the assembly-qualified name of `DataCoreReviewsTable`. `ReviewID` is marked as primary key, identity and read-only, and it holds a foreign key to `ReviewID` on the reviews table class. That tells the framework how the virtual key maps onto the inner table's key. A small shared helper builds each column element so the string stays readable. It picks `varchar`/`200` for strings and `int`/`10.0` otherwise.

The constructor follows the pattern I expect other fixtures use. It creates a `TableDefinition`, sets `TableClassName`, and runs `InitializeTableDefinition`. It then points `VirtualFromClauseTable` at the reviews table's definition with the same alias, takes the connection name from the definition, and sets the record class and a `DynamicMySqlAdapter` whose metadata is copied onto the definition. I'm keeping a shared `Instance` created in a shared constructor, because `DataCoreReviewsViewRecord` needs it in its own constructor. I'm adding a public `Column(name)` lookup through `GetByAnyName`. It overloads the private shared `Column` builder by signature, which VB allows, though the shared name is a little confusing.

The test fetches record "2" with the second argument `True` and reads `Comment` through the view's column. It sets the new text, saves, then reads the same row with `False` through `R`, which is probably the reviews table fixture used elsewhere in the file. Reading back through the inner table is the important part. Reading through the view again might only prove a cached or view-level value changed, not that the update reached `ProductReviews`. I return both values joined by "|", so one assertion pins both the read and the write. Everything runs inside `RolledBack`, so the seeded comment stays "Too mild" for the other tests.

There are edge cases to confirm. Review 2 must really be seeded with "Too mild". Getting it wrong would make the test fail on data rather than behavior. The `ReviewID` column is read-only and identity, so the save must not try to write the key. The generated update should target the inner table under its alias and restrict by the mapped key. I still need to check that the virtual record's save maps its columns to the inner table class through `columnTableClassName` and the foreign key. If that mapping is missing or wrong, the framework code will need fixing alongside this test.

Beyond the fixture, I need to check that `DataCoreReviewsTable` exposes `Instance` and `TableDefinition` as I'm using them, and that `R` refers to it. If this test reveals a failure, the fix belongs in the `VirtualTable`/`VirtualRecord` update path, not in the test.